In LinkDot, dragging diagonally from a path's last cell still links, stepping through a free corner cell. Links should only run in the four side directions. Also, replaying while a path is hidden can leave a cell background that a later press never clears.

Right now LinkPath checks whether next is adjacent to last. If it is not, it takes whichever corner cell is free, cells[last.row, next.col] or cells[next.row, last.col], and adds it to the path before next. On the cell side, IsLinked accepts any cell within one row and one column, so diagonals count. I could keep the corner fallback and only tighten IsLinked. That would leave two rules that disagree, so I'll remove the corner branch completely. Once a diagonal move never reaches LinkPath, the corner logic has no purpose. IsLinked becomes a sum of the row and column distances being at most 1.

For the replay issue, the board's reset loop clears hideColor by hand after cell.Reset(). That means any other path that calls Reset leaves a stale hideColor. I'll move hideColor = -1 into the cell's own reset, alongside hideLink and linkBg, and drop the assignment in the loop. I'll add two tests. The first drags from a dot to its up-left diagonal and checks the path is still just the dot. The second hides a crossing, replays, redraws, presses the cell, and checks that no linkBg is left.